The other-story screen builds its list of replayable event stories and tutorials from TutorialMgr.eFlags using hard-coded numbers. It assumes event entries start at 0 and tutorial entries start at 9, and it works out the tutorial button sprite index from that 9 as well. If the enum is ever reordered or extended, the screen will quietly show the wrong entries or load the wrong button images. The list and sprite selection should follow the enum itself, so the screen stays correct when the flag layout changes. Behaviour with today's enum should not change. The click and popup code around it could also be tidier.

Right now, in the event branch the view loops nine times and casts 0 + i to TutorialMgr.eFlags. In the other branch it loops ten times starting from 9 + i. Each flag that TutorialMgr.IsFinished reports is added to tutorialFlags. When the buttons are built, a tutorial entry's sprite is "Button06_Tutorial" plus the flag's integer value minus 9, plus 1. These magic offsets repeat the enum's layout from memory, so they break quietly if the enum changes.

The enum probably already has markers for where each group starts, EventTop and TutorialTop. I'll base the loop start on (int)EventTop and (int)TutorialTop, and subtract (int)TutorialTop in the sprite index, so the 1-based numbering of the tutorial sprites stays the same. I'm keeping the loop counts of 9 and 10 as they are. Finding the group lengths from the enum would also need end markers, and I'm not confident those exist. Whether EventTop is really 0 and TutorialTop really 9 needs a check against the enum, because current behaviour only stays the same if they are. If these markers are aliases that share a value with a real flag, using them as a base is fine. Casting top + i lands on the same values as before.

While I'm in here, I'll make two small cleanups. In OnClickButton I'll fold the temporary UIPlayAnimation variable into one expression. In the tutorial popup branch I'll declare and assign the popup in one step, and drop the (TutorialMgr.eFlags) cast on flag, which is probably already of that type. I should confirm that before removing the cast. A test should check that both lists still contain the same finished flags as before, and that each tutorial button still gets the same Button06_TutorialN sprite.